The UI tests close dialogs by reaching into the dialog registry and cancelling the last one still showing, and they tap menu items by calling the selection handler directly. Neither does what a user does. Tests should press the real back key and the real menu, so that broken back handling or hidden items get caught.

In this test file, CancelDialog picks Dialog.Shown.Last(d => d.IsShowing) on the UI thread, calls Cancel on it and then settles. That is the only reason the file needs Android.App. The other test files carry their own copies of the same idea, CloseDialog and an inline popUp.Cancel(). Cancelling the dialog directly skips the back-key path entirely. A screen that handled Back badly, for example by closing the activity behind the dialog, would still pass. The shared helpers already offer a Back() that the other tests use to leave screens, so I'll call that after the update button opens the market intent and drop the private helper and the Android.App import.

This is one of several copies, so every one has to go at once. The shared Menu helper should also wait until the item is visible and then go through ClickOptionsItem, rather than calling OnOptionsItemSelected. A test should pin down that Back closes a dialog while the screen under it stays on top.